The session details strip in the diagnostics controls still builds against the old Explorer application. It pulls in the Explorer namespace, takes its toolbar images from Explorer's resources, uses an Explorer helper to update the label across threads, and refers to API callout source names the Salesforce connector no longer has. As a result the diagnostics library cannot build or ship on its own. I want this control to build against only the connector and the diagnostics library, and to behave the same: same icons, same callout counts, same per-API status text.

The control wires itself to the session's API callout events. On load it seeds the status label with the binding's CumulativeApiCalloutCount. It passes an empty method name and a zero duration so the seed is not mistaken for a real call. Then it subscribes to the tooling service's OnApiCallout. The shared handler switches on e.SourceAPI. Tooling callouts go to OnToolingApiCallout and metadata callouts to OnMetadataApiCallout. Partner and SQL callouts update the label directly, each with its own status string. The label is set through A.ControlExtensions.InvokeIfRequired, because callouts can arrive off the UI thread. The designer code loads three images, Web, TableHS and workbench, from A.Resources. It is unclear exactly what A refers to, but the file depends on `using Explorer;`, and that is the coupling I need to remove.

There are two causes. First, the image resources and the control extension helper are reached through the Explorer side. Second, the connector's ApiCalloutEventArgs.Source enum now has members ToolingAPI, MetadataAPI, PartnerAPI and RestAPI. The old names Tooling, Metadata, Partner and Sql no longer compile. The old Sql case maps onto RestAPI, which probably names the same REST query path. It keeps the same status string, so the label text users see does not change.

I will drop `using Explorer;`. The file writes qualified names such as SalesforceServiceWrappers.ApiCalloutEventArgs, and those probably resolved through the Explorer import before. To keep them resolving, I will add aliases for SalesforceServiceWrappers and SalesforcePartner that point into PelroLor.G4S.SalesforceConnector. I prefer aliases to importing the whole wrapper namespace, which could pull in clashing type names, and to rewriting every reference at full length. The images will come from global::PelroLor.S4S.Diagnostics.Properties.Resources. That matches what the event log and logging panel controls now do, so the library has one resource source. I considered a namespace-level `Resources` alias, as the Apex test panel uses. Here the designer code only touches three images, and a fully qualified global:: path reads the same as the other designer files and cannot bind to the wrong Resources type.

The thread marshalling will go through ControlParentExtensions.InvokeIfRequired with the same lambda. Other controls now import PelroLor.S4S.Diagnostics.Extensions, and that helper probably lives there. This file sits in the PelroLor.G4S.Diagnostics.Controls namespace, so I still need to check whether ControlParentExtensions resolves here without an extra using. The seed call now passes Source.RestAPI. The seed goes straight to UpdateApiCalloutStatus with an empty status string, so its source value only needs to be a valid member and does not affect the text.

Other files need the same treatment. Wherever Source members or Explorer resources are referenced, the new names and the Diagnostics Properties resources must be used. The Diagnostics resource file must actually contain Web, TableHS and workbench. If it does not, the designer code fails at runtime rather than at build time. The switch has no default case, so a source the connector adds later is silently ignored. That is the same as today.

A test should raise OnApiCallout once for each of the four sources. It should check that tooling and metadata go to their handlers and that partner and REST each set the label with their own string. It should also check that the seed label shows the cumulative count before any call is made. Raising a callout from a worker thread must update the label without a cross-thread exception. Loading the control must produce non-null images on the browser button, the tools split button and the workbench menu item.